On the test screen, every press of A spawns another four players. The comment on the new check says the pool holds only four. Repeated presses should not try to add players beyond that. Only the first press should spawn the four, and later presses should do nothing.

Right now HandleInput in TestScreen checks only input.IsButtonPress(Buttons.A, null). Each time that is true, it loops four times and spawns a player at a random x in [100,200) and z in [300,400) on y = 0. No state records that players were already added, so each new press asks _Op for four more players. Going by the comment I'm about to write, that pool holds four. I haven't checked what PlayersOperator does when it is asked for more.

The simplest fix is a private bool on the screen, _IsPlayerAdded. I add it to the condition and set it as soon as the press is accepted. I could instead ask _Op how many players it has, but I don't know whether it exposes a count, and a flag keeps the change local. The flag is never reset here, so a new TestScreen instance starts fresh. A test should check that the first A press spawns four players, that a second press spawns none, and that without a press nothing spawns.